Several names in the app and the analytics code are misspelled or misleading. The email field's "lost focus" flag and the analytics "sent successfully" method have typos, and two click handlers carry "MouseUp" names that hide what they do. Readers and searches trip over these. I want clear, correctly spelled names with no change in behaviour.

The window class tracks whether the email box has lost focus once in `m_emailTextLostForcusFirstTime`. It sets the flag in `m_email_LostFocus`, and the text-changed path reads it to decide when to start live feedback. That logic is fine; only the spelling is wrong, so I am fixing the name in the field and at every use. `m_text_MouseUp` takes `RoutedEventArgs`, hides `m_link` and the progress bar, and is really the no-internet hyperlink's click handler. I am naming it `hyperlink_NoInternetConnection_Click`, and `m_unlockingText_MouseUp` becomes `m_unlockingText_Click`. These handlers are probably wired up in markup, so the XAML event attributes still need a look and must change with them, or the build or the load will fail.

In the analytics library, `AnalyticsSentSucessfully` is public, so I am renaming it together with its doc reference in `TakePending` and its caller in the response handler. Other callers still need checking. While I am there, the throwaway `x` used only to validate a URL becomes `uri`. I am also dropping the `FrameworkElement` cast on `ctrl`, provided its declared type already exposes `DataContext`. Nothing should behave differently. A test should confirm that email feedback still starts only after the first lost focus, and that a successful send still clears the counters.